In `GameRoot.FindConnection`, the local that tracks a position is named `tmpCrossPoint`. The name is misleading. The value is not scratch data. During the vertical and horizontal scans it holds the last swapped chip in a run. During cross detection it holds the point where two runs meet. In every phase it is copied into the connection area's `centerPoint`, which decides where a bomb appears. I want the variable to have a name that says what it is, so readers stop treating it as throwaway. Match detection and bomb placement must behave exactly as they do now.

`FindConnection` clears `connectionAreaList` and uses one `Vector2Int`, initialised to (-1,-1), through three phases. In the vertical scan it is reset at the start of each run. It is set to (i, j) whenever a chip in the run that does not mark the run unavailable reports `IsSwapChip`. Once the run qualifies, it is copied into `pConnectionArea.centerPoint`. The horizontal scan does the same along the other axis. In the cross phase it is reset for each area that is not yet in a cross, then passed by ref into `IsCross`, which probably writes the meeting point. When the chip types match and the runs cross, the value is copied into `centerPoint` again, where the comment says the bomb spawns.

The problem is only the name. The `tmp` prefix tells a reader the value can be ignored, yet it decides where bombs go. "Cross point" matches the cross phase exactly. It fits the run phases loosely: there it is the anchor point for the area, and the existing comment already explains that it falls back to `startPoint` when no swapped chip was seen. Dropping `tmp` and keeping `crossPoint` is the smallest rename that removes the misleading part.

The code itself suggests a different approach. The variable carries two meanings, so I could split it into a swap-point variable for the scans and a cross-point variable for the pairing loop. I'm not doing that here. It would change the structure of the method. It would also mean checking that each new variable is reset at the same places the current one is. Keeping a single variable, reset and set at exactly the same points, means the behaviour cannot drift. A split can come later if it's wanted.

Some things need checking. I have to rename every use, in all three phases: the declaration, the three `Reset` calls, both `Set` calls, the three `Copy(ref ...)` calls, and the `ref` argument to `IsCross`. Missing one would either fail to compile or, worse, bind to something else. So I need to confirm that `GameRoot` has no field, property or other local called `crossPoint` elsewhere in the method. A local with that name would shadow a field silently. That is worth a quick search of the class before committing. `Reset`, `Set` and `Copy` are probably extension methods on `Vector2Int`. Their behaviour is unaffected by the name.

Nothing outside this method should need to change, because the variable is local. The fields it feeds, `centerPoint`, `isInCross` and `crossBrother`, keep their names. The `IsCross` signature stays the same.

Because the behaviour must not change, the useful tests are the existing match-detection ones, which should pass unchanged. If there are none, a test should pin down the two outcomes that depend on this variable. A straight run that contains a swapped chip should get that chip's coordinates as `centerPoint`. A run without one should end up with its start point. Two crossing runs of the same `chipType` should both be marked `isInCross`, and the first should get the intersection as `centerPoint`.